The query item's selection method has had its parameter renamed, so QueryDropdown no longer compiles. Its calls pass the old argument name. The dropdown needs to build again and keep selecting the chosen item, the none option, or nothing, exactly as it does now.

QueryDropdown calls ToggleSelected on each query item, and on _noneItem, with a named argument called selected. When no item should be active, every query gets false. Otherwise only the item equal to seletedItem gets true and takes over the label's localization term. If no selection applies, _noneItem is switched on and the label is cleared. The parameter on the query item's method is now called toggle, so those named arguments no longer resolve. I could drop the names and pass plain positional booleans, but keeping a named argument keeps each bare true or false readable at the call site. So I rename every call to use toggle and leave the values and branching exactly as they are.

Other callers of ToggleSelected elsewhere in the project probably need the same rename, and I still have to look for them. No behavior changes here. A test should pin down three things: only the matching item ends up selected, the none option gets selected when nothing applies, and _label.Term follows the selected item's Label.Term.